The project does not build because `OtherDevicesView` is split over several partial files, and more than one part declares the same parameterless constructor and the `[XamlCompilation]` attribute. Each member and attribute should be declared once, so the view compiles and still initializes its content.

In this part of `OtherDevicesView` I declare `[XamlCompilation(XamlCompilationOptions.Compile)]` and a constructor that calls `InitializeComponent()`. Other parts of the same partial class repeat both. One of them also defines `InitializeComponent` itself and builds `Resources` in code. The compiler treats a duplicate constructor as a duplicate member and refuses a repeated non-multiple attribute, so the class cannot compile. `GasMonitorTrainerView` has the same problem with its constructor and its `OnAppearing`/`OnDisappearing` overrides.

I drop the constructor and the attribute from this part rather than merging all parts into one file. That keeps the template factories here and the rest where it is. I also drop the now-unused `Business.Events` import. The catch is to keep exactly one constructor that calls `InitializeComponent()`. If I remove every copy, the implicit default constructor builds an empty view with no resources. I still need to check which part keeps it, and likewise that `[XamlCompilation]` stays on exactly one part. A build is the main check. A simple test that constructs the view and finds its `Resources` populated would catch a lost constructor call.